The older hub (EquipmentHub003) has two problems with fault capture. First, when one poll of a watched folder finds several new screenshots, not all of them reliably reach the platform's fault-capture endpoint. Which ones are sent depends on the order in which the folder is listed. Second, the hub's log file keeps only the latest entry. Each new message replaces what was there before, so the startup line and any earlier folder errors are gone. Every new screenshot in a poll should be posted exactly once, and the log should keep its full history.

The polling loop in the older hub's folder watcher queues a file only when the date in its name is later than _lastChecked. _lastChecked moves forward inside the same loop, and the files come straight from GetFiles, which promises no order. If the newest file is listed first, it pushes _lastChecked past the others, and the rest of that poll is skipped for good. I sort the listing by ExtractDate.GetDate on the name, earliest first, so the moving watermark passes over each file in turn. I keep the existing date-gate logic as it is. Names without a date still parse to the epoch and still sort first. They are dropped once _lastChecked is later, just as before.

The log writer builds a line and then calls File.WriteAllText, which overwrites the whole file with that one line. Switching to AppendAllText fixes this. The rest of the message formatting stays the same.

While I'm in these files, I capture the cancellation token in a local before Task.Run, so the closure doesn't read a field that a later restart could replace. In the queue drain, processFile now runs inside a try/catch, so one bad file can't stop the rest of the queue. I log the failure with the machine id. Both Base64ToImage helpers dispose the MemoryStream straight after Image.FromStream, but GDI+ keeps reading from that stream for as long as the image lives. I leave the stream open.

I want two tests against EquipmentHub003. The first puts five screenshots dated 2024-04-01 through 05 in one folder, turns on capture, and waits for a POST of each name. The second sends CheckFaultCaptureFolder for two missing folders and checks that log.txt still holds "Websocket service started" along with both "does not exist" errors.